In the test host, the follow window and the add-follow window can open, but their row lists are not wired up. This means a user found by id cannot show up as a row, and a follow cannot be seen in the follow or follower lists. We need these prefabs fully set up so an end-to-end test can cover the whole flow: search for a user by id, open their row's detail, follow them, and see them listed back in the follow window.

Right now the host prefab setup wires the analyze window: its buff image slots and its reward fade timings. It then hands that window to AssetBundle.Provide. Nothing prepares the follow pages loaded from pages/AddFollowWindow and pages/FollowFullWindow. The AddFollowWindow's holder_, and the Body's followMng_ and followerMng_ managers with their own holder_, probably have no ScrollHolder or row Elem behind them. The Elem also needs followStateSprites_ to pick a follow-state mark. Without this, searching by id cannot put a row into the list.

I'll add a public Follow() method and call it at the end of the existing setup. That lets a test also call it directly before tapping friendBtn_. A small rows helper will build a ScrollHolder under a given parent. It gives that holder an elemPrefab_ Elem with a four-entry Sprite array, so each follow state has a slot, and a blank row holds none. The helper serves both the add window's holder_ and each manager's holder_. Only the manager names differ between the two follow lists, so I'll loop over them rather than write the setup twice. I'll reuse HomePrefab.part and HomePrefab.set the way the analyze wiring already does. The test should drive the real flow: confirm that find_by_name gives exactly one row and that touching it opens the detail window. Tapping follow should then call api/v2/user/follow, and after the add window closes, the followMng_ list should hold one element.